The Angle type's operators and its equivalent-angle normalisation call their own factory methods through the fully qualified namespace path. Inside the type itself this is noisy and harder to read. The code should name the type plainly, with no change in behaviour. A related spot in the Length parsing code builds a value in a roundabout way that should be simplified too.

In Angle, the binary and unary operators for +, -, * and /, along with the method that finds an equivalent angle within a whole turn, all write Rendario.Applications.Perseus.Base.Types.Angle.FromRadians or .FromDegrees in full. That code sits inside the namespace Rendario.Applications.Perseus.Base.Types and inside Angle itself, so plain Angle resolves to the same type. Dropping the prefix is purely cosmetic. I still need to check that no nested type or member called Angle could shadow the name. Nearby code already writes new Angle(360, AngleUnit.Degrees) without qualification, which suggests none does. I am not adding a using alias or reworking the operators around the constructor. The aim is readability, and the factory calls already express the unit intent clearly.

The normalisation loops keep their existing behaviour. Negative degrees are stepped up by 360 and values above 360 are stepped down, so exactly 360 stays 360, as the comment says. In the Length parser, Length.FromMeters(new Length(value, unit).Meters) probably equals new Length(value, unit), apart from any difference in how the unit is stored. That is worth a look if anything later reads the original unit back. Existing tests for the Angle operators, equivalent-angle results such as -30° to 330° and 750° to 30°, and parsing with suffixed units should pass unchanged.